The raid tests let the hero walk through the first room as if it were empty. The partition and the containers in that room do not stop him, and he has no body of a proper size. So routes go straight through solid things, and nothing checks that he stops at the partition but can still reach the wardrobe's trigger. The tests should walk him only along real, clear ways: round the partition and through the narrow way south of the containers.

There is also no test that a rival under a post-raid shield stays out of the enemy search until the shield runs out.

At present the raid tests move the hero with Walk to fixed points. Several of those points lie on lines that cross the first room's solid furniture. One is the walk to (0, 0, -3.5) before finishing. Another is the sidestep to (-2, 0, -1.5) in the shadow test. The hacking helper walks straight onto the target's position, and the defence sneak goes to (-1.2, 0, -2). These pass today only because the hero's body does not collide the way the room expects. Once the scene setup gives the hero's CharacterController a 0.3 m radius, which fits the 0.8 m way through the first room, these straight lines stop short. The tests then fail for reasons that have nothing to do with what they check.

I could shrink the hero further or drop colliders from the replica room so that the old routes work. That would hide exactly what I want covered: a body that is stopped by walls and still overlaps item triggers. So I keep the real geometry and reroute each walk. The loot test goes along z -2.5 to the PC and the wardrobe, then ends at (0, 0, -2.6) before pressing finish. The shadow test first goes down to z -2.6, across to x -3.5, then north into the shadow. It steps out only to x -2.4, probably because -2 now sits inside something solid. The joystick test first walks in gun mode to the west end of the way south of the containers at (-3, 0, -2.5). From there the eastward run is clear to the east wall, so the full-speed reading is not cut short by a collision. Hacking goes up the east side at x 4.5 and approaches each opened object's south face, and the console's north side, instead of its centre. The defence sneak passes south of the PC at z -2.65.

A new test pins down the partition itself. From the teleport, holding Vertical at 1 for two seconds should leave the hero at z -0.4. That is the partition's south face at -0.1 less his 0.3 radius. Then a walk east along it to x 3.5 should leave exactly one item button in CanvasFallow's listItemButton, belonging to the wardrobe. This shows that stopping at the partition does not keep him out of the wardrobe's trigger. The 0.4 m gap is the edge case: too big a radius, or a trigger too shallow, would lose the button.

Separately, I want coverage of the shield that a finished raid gives its victim. With rivals 2000 and 3000 and raider 1000, I set a shield on 2000 using Improvement.jd2["ShieldAfterAttack"], the same value LevelMenu.Next uses. I wait until the replica server has seen one setTimer request. FindEnemy should then offer only Rival 3000, with one entry in listEnemy. After moving the server clock on by 241 minutes and reopening the menu, Rival 2000 should come first. I assume the shield lasts under that span; I still need to confirm the actual value in jd2.

Waiting on the request count is needed because the shield is set asynchronously. Opening the menu at once could race it. MenuAgain before each Open makes the list come from a fresh query rather than a cached one.

Other helpers outside this file may also lean on straight-line walks through the room. I need to look at any remaining callers of Walk and check whether their routes still clear the partition and containers.